The spawn-point marker script does not compile: it rounds positions by calling RoundVector as if it were a method on the vectors themselves, but the project's rounding helper is an ordinary static method. The script must build again and keep the same rounding behaviour.

The script rounds positions in two places. The kick smoke spawns at a random point within 5 units of the marker, offset down by 1, and is snapped to whole x and y with a z of 25. MoveTo rounds its target with z 0 before calling rb.MovePosition. Both calls are written as v.RoundVector(z). However, tools.RoundVector(Vector2 v, float z) has no this modifier, so there is no extension method to resolve. The easy fix would be to add this to that parameter, but tools is a plain, non-static class, and C# only allows extension methods in static classes. Making tools static could break other code, so I will call tools.RoundVector(v, z) directly, the same way other scripts are being fixed.

The values do not change. MovePosition probably takes a Vector2, and the returned Vector3 converts to it implicitly. The smoke still gets z 25. A check should confirm that the script compiles, that MoveTo leaves the marker on whole coordinates, and that smoke spawns with z 25.